The test files each repeat the same namespace imports at the top, and some code spells out partial names such as Reflection.BindingFlags. I want the shared namespaces available across the whole test project, so each test file stays short and consistent and new tests need no boilerplate.

MainWindowTests imports QuranCore.QuranCore itself. It reaches BindingFlags through Reflection.BindingFlags, which probably resolves through the default System import. OtherWindowsTests repeats the QuranCore import, and the file holding the CollectionBehavior attribute imports System.Data.SQLite and System.Reflection. I could keep the file-level Imports and just tidy them, but then every new test file would need the same lines. Instead I will declare these namespaces once in the test project's import list. After that I can drop the per-file Imports and write BindingFlags directly in the OnCreateMainForm and MainForm reflection calls.

What needs checking is whether putting QuranCore.QuranCore, System.Reflection and System.Data.SQLite into scope everywhere makes any type name ambiguous in a file that did not import all of them before. A clean build of the test project is the main proof. The reflection-based test should still find the non-public instance OnCreateMainForm method, create and show Quran_Main, and pass.